Assigning a material to a plate macroelement through its basic layer fails. The lookup matches materials by their internal Id rather than the imported identifier, so it picks the wrong material or throws when none matches. It should resolve the material the same way the standard branch does and report failure cleanly instead of crashing.

The fallback branch runs when FPlateBasicLayers has entries and PA3MacroelementPlateBasicLayer[0] is non-null. It looks for a material whose Id equals that layer's Material plus one and then calls Last(). The layer's material index refers to the imported numbering, so comparing against Id is wrong, and the standard branch probably already matches on ImportedId. When nothing matches, Last() throws, and the exception escapes a method that otherwise reports its outcome as a bool.

I'll switch the predicate to ImportedId while keeping the +1 offset. I'll also check first whether any material matches and return false if none does, so a missing material surfaces as an ordinary failure rather than an exception. I'm keeping Last() so that duplicate ImportedIds pick the same entry as before. A test should cover three things: a layer whose imported index maps to a material, which should set that material; a layer whose index has no match, which should return false without throwing; and a case where Id and ImportedId differ, to prove the right one is used.